The area object's right-click menu code does not build. The command names that its click handler switches on are not defined anywhere, and the "save default properties" command passes a number where the method probably expects a string. As a result, the area's context menu (activate, load or save properties, manage content, insert point, show in Google Maps, show in explorer, and so on) cannot be built or used. It should compile and dispatch each command exactly as the menu labels it.

OnRightClickMenuClick in cArea is a Select Case over names written as F.TXT1178, F.TXT1157, F.TXT560, F.TXT1250 and others, but nothing in cArea declares F. The whole partial class therefore fails to compile. The F.TXT1157 branch also calls SaveDefaultProperties(0). That method's parameter is probably a String, so I want to pass an empty string rather than rely on a number being converted.

I'll add a small private nested class F inside cArea. It will hold string constants whose value is exactly their own name: TXT2882, TXT733, TXT1251 through TXT2758, plus MenuShowInGoogleMaps, MenuShowPointInExplorer and MenuPointContent. I'll also add MenuExplorer set to "Explorer", the Description of frmMain's View menu command that shows the explorer. cRoute's new nested constant carries the same value.

cRoute gets an enum for its commands. Here I'll keep strings, because cArea already dispatches on string names, and constants leave the Select Case and the menu building untouched. I'll document that TXT1350 also serves as the separator between the two point names of an inserted point, so changing its value later would change point naming too.

The main risk is a silent mismatch. If the menu builder tags a command with a string that differs from the constant, the click simply falls through with no error. I still need to check that cArea's menu construction uses these same names. A test should click each right-click command and confirm that its branch runs. It should check that "save default properties" receives an empty string, and that an inserted point's name joins the two neighbouring names with "TXT1350".